When a receptionist creates an appointment and adds a new address for the member through 新建地址, that address does not reliably stay attached to the appointment. Filling in the following fields, such as the appointment date and time, should leave it in place. Saving should store it, and the appointment list's 地址 column should show it. The member's next appointment should then offer the same address in 详细地址. Without this, staff have to re-enter addresses and appointments can be saved with no address or the wrong one.

The appointment form looks up the customer when _CustomerMobileTextEdit is validated. The 新建地址 button, _AddAddressSimpleButton, opens NewCustomerAddressForm, where the address goes into _Address_MemoEdit and is confirmed with _OKSimpleButton. The symptom is that the new address does not survive. It probably gets lost when later edits to AppointmentDate or AppointmentTime refresh the address lookup from the customer's stored addresses. It may also never be written to the member's address list, so a later appointment for the same member cannot offer it. I need to check how the lookup's data source is rebuilt, and whether the new address dialog persists the address or only sets text on _CustomerAddressLookUpEdit.

I would rather save the address to the member and reselect it in the lookup than keep it as free text on the appointment alone. That way a single fix covers both the save and the next appointment. One edge case matters here: the second appointment must pick up the stored address on its own, because nobody opens the dialog that time. Any refresh of the lookup has to keep the current selection if it is still in the list.

The test should use a fresh customer and go through the same flow twice. The first pass adds the address, and the second pass only enters the mobile number. In both passes it sets the date and time, then asserts that the lookup text is still "1 Garden Road" and that saving reports "保存成功！". At the end it should open AppointmentListForm and check that the Address column holds that address for both rows.